The grid area calculator accepts a single point, but when edges are enabled it still tries to draw an outline from points that do not exist. The calculation then fails. A one-point area should work normally and simply have no outline.

In FindMaximaAndMinima, the branch before the else probably handles the two-point line case. The else branch covers every other count. When _noEdges is false, it builds the quad outline by passing _points[0] through _points[3] to GridManager.GetLinePositions. With only one point, reading _points[1] indexes past the end of the array. So a one-point area fails whenever edges are on, even though the summary says one point is enough.

The smallest fix is to also require _points.Length > 1 before adding outline segments. That leaves the bounding-box work untouched, so a single point still gets its widened extent. I could add a separate branch for one point, but skipping the outline is all that is needed. The summary should also say that one point has no outline. Three points would probably still read _points[3] past the end, so that case needs a separate look. A test should check that one point with edges on runs without error, leaves _linePositions empty, and still produces the bounds.